Saving the filing status of uploaded vouchers has no test showing what happens when the company database can't be reached. The save should report failure, returning -1 with an error message, rather than appearing to succeed. Failures must be visible so users don't believe unsaved statuses were recorded.

The existing tests in this class cover the GSTR1 log lines (B2B saved, HSN failed), but nothing covers BLReturnsFiling.SaveReturnsFilingStatus. That method probably writes the statuses of the uploaded vouchers to the company's database in one statement. If the connection fails, the caller has to be told through the return code and the ref error string. Otherwise the screen could treat the vouchers as filed. The test suite has no server behind it, so a call made here naturally hits that failure path. That lets me test the failure contract without setting up a fake database.

I'll build a single IDNameTag voucher (Id 3335, Name "INV/1") and call the method with company 75 and status 1. Then I'll assert that the result is exactly -1 and that strError is not empty. I won't pin the exact message text, because it comes from the data layer and may vary. The test needs the System.Collections.Generic and DradeVel.DataStructs usings.